The field accessors in the Rewired wrappers for element-assignment conflicts (PrimaryElementMap, SecondaryElementMap, AllowReplace, ConflictEnumerator, ConflictCount) read and write through field-info handles with unreadable names. Nothing connects a handle to the property that uses it, so mistakes are hard to spot and review is slow. The accessors should use handles named after the properties they back, matching how neighbouring wrappers are being tidied. Separately, the ConflictInfoEnumerator wrapper cannot be built from an existing native object pointer. Other wrappers can, and this one needs to as well so native instances can be wrapped for managed code.

Today each property on the conflict-info wrapper works the same way. It asks the runtime for a field's byte offset through il2cpp_field_get_offset, adds that offset to this.Pointer, and then reads or writes at that address. Reference fields such as PrimaryElementMap, SecondaryElementMap and ConflictEnumerator read a raw pointer, return null for zero, and otherwise get a wrapper from Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The value fields AllowReplace (bool) and ConflictCount (int) are read and written directly. All of this is correct. The problem is that the handles are named things like NativeFieldInfoPtr_puRfThaXIUYnhIgFaefIdncjLUvQA. The only way to know which handle backs which property is to trust that nobody ever mixed them up.

I want every handle to be named after its property: NativeFieldInfoPtr_PrimaryElementMap, _SecondaryElementMap, _AllowReplace, _ConflictEnumerator and _ConflictCount. I could leave the old names and add a comment on each use, but that scatters the mapping across many comments and does nothing to stop a future mismatch. Renaming at the point of use makes each getter/setter pair read correctly on its own, and any mismatch becomes visible at a glance. Related wrappers are getting the same treatment. ControllerTemplate now uses nativeFieldInfoPtrElementsByKey and nativeFieldInfoPtrElementArray, and a template element wrapper now uses NativeFieldInfoPtr_Template, _ElementType and _Count. Keeping the conventions consistent is worth it.

What else has to change: the new names must actually be declared and assigned somewhere. They probably belong in the type's static constructor, which resolves each field by its native name. The declarations and lookup strings still need a look. The renamed static must keep pointing at the same native field it did before, so the string passed to the field lookup stays as it is; only the managed identifier changes. AllowSwap sits between these properties, and I need to check whether its handle gets the same treatment so the class isn't left half-renamed. Every old identifier must be gone once I'm done, and the build will confirm that.

The second need is ConflictInfoEnumerator. Its static constructor resolves the nested native class under Rewired.ControllerMapWithAxes and runs il2cpp_runtime_class_init. However, there is no constructor that takes a native pointer. The object pool and any caller holding an nint need one to wrap an existing instance, so I'll add a public ConflictInfoEnumerator(nint pointer) that just forwards to base(pointer). It should do no extra work, because the pointer already refers to a live native object. I'll place it next to the static constructor, and I need to make sure the existing summary comment still reads sensibly for whatever member ends up directly below it.

For edge cases, the null behaviour has to stay exactly as it is. A zero field still yields null, and a null value stored through the write barrier still clears the field. Value fields keep their raw reads at the same widths: bool at one byte and int at four. The rename must not change which width is read at which offset.

A test should set and read back each of the five properties on a native conflict-info object. It should confirm that PrimaryElementMap and SecondaryElementMap don't bleed into each other, that ConflictCount round-trips an int, and that AllowReplace round-trips both true and false. A second test should wrap a native enumerator pointer with the new constructor and check that the wrapper's Pointer equals the input.